Several navigation route names in the claims area, among them the credit card input, service detail, home and PDF preview pages, use PascalCase type-style identifiers. They should use the short kebab-case route names that the app's routing now expects, so that navigating to these pages resolves correctly.

The static class in App.Claims holds string constants used as navigation keys. Each constant's value currently equals its own name, for example CreditCardInput is "CreditCardInput" and HomeViewModel is "HomeViewModel". Four of them need to become kebab-case routes: CreditCardInput becomes "credit-card-input", FlextrasServicePage becomes "service-detail", HomeViewModel becomes "home", and PdfPreview becomes "pdf-viewer". ClaimFailed, ClaimSuccessful, FlextrasCategoryServicePage and OshcClaimPage keep their current values. I'm changing only the values and leaving the constant names alone, so callers that reference the constants by name keep compiling.

Route registration elsewhere probably registers pages under these literal route strings. I still need to check that every registration and any hardcoded string matches the new values, because a stale literal would fail silently at runtime. A test should navigate with each of the four constants and confirm that the expected page resolves.